The part-swapping switch in CharacterUIFSM is keyed on the bare numbers 0 to 5. A reader has to know that 1 means eyes and 4 means accessory, and nothing ties these numbers to the customization categories used elsewhere in the game. If that ordering ever changes, the switch will quietly load art into the wrong slot.

The offset locals, a through h, say nothing about which part or axis they hold. The same names come back in the method that refreshes all parts, which makes the two places hard to compare.

The cases and locals should say which part they handle. Behaviour must not change.

The method that swaps one customization part takes an int type and a resource path. It switches on the literals 0 through 5. Case 0 loads the hair sprite, makes it pixel perfect, and moves trfHair by the gap between the sprite's rect centre and its pivot, added to fBaseHairX and fBaseHairY. Case 1 loads the eyes and case 2 the mouth; neither is repositioned. Case 3 walks a sliced sheet and assigns the "body", "legs" and "arm" sub-sprites, offsetting the body the same way. Cases 4 and 5 load the accessory and the tool into sprendAcc and sprendKit, and each is offset. The offset results sit in one-letter locals: a and b for hair, c and d for body, e and f for accessory, g and h for tool. The later method that makes every part pixel perfect and repositions them reuses exactly those letters.

Nothing is broken today. The problem is readability and coupling. The callers pick a category from what is probably the Global.eCUSTOMCHAR enum, with Hair, Eyes, Mouth, Body, Acc and Tools. That mapping is implied by the number order, not written down. Someone reading "case 4" has to look at the body of the case to learn it is the accessory. I want each case label to name its category. I also want the locals to name the part and axis, such as fhairx and fhairy, fbodyx and fbodyy, faccx and faccy, ftoolx and ftooly. Then the two places that do the same arithmetic read the same way.

I could change the parameter type to the enum itself, but every caller would then need to change. Instead I keep the int parameter and write the labels as (int)Global.eCUSTOMCHAR.Hair and so on. Casting an enum member gives a constant expression, so it is a legal case label, and the call sites stay untouched. This only works if the enum's values really are 0 through 5 in the order Hair, Eyes, Mouth, Body, Acc, Tools. I need to check the enum declaration before relying on it. If any member has an explicit value or a different order, this edit would silently reroute parts, which is exactly the kind of bug I am trying to prevent.

The renames carry no risk of collision. In the swap method each pair is declared inside its own switch section. The body pair sits inside the nested "body" case. Each name appears in only one section of the shared switch scope, as the letters did before. In the refresh method the new names are plain locals in one scope, all distinct. The arithmetic is copied character for character, so for a sprite 40 wide with pivot x at 10, the offset is still base plus 10.

This fits a wider sweep of similar cleanups across the project. Other scripts are swapping magic numbers for named values, such as the panel index passed to BtnMenuOpenPressed, pet and burner animator states, and the skill-drain delay constant. Others are renaming misleading locals, such as a float called biRatio and a local that shadowed foodState. I won't touch the other cases here. Eyes and mouth still get no offset, which stays as it is.

A test should call the swap method once per enum member with a known sprite. It should check that the right renderer's sprite changes and that no other renderer's sprite does. For the repositioned parts it should check that localPosition equals base plus half the rect size minus the pivot on each axis. It should also check that the refresh method produces the same positions as before.